The random address generator never picks the first or last entry of its street-name, street-suffix and state lists. It also throws when any of these lists holds fewer than two entries. Every loaded value, including the first and last, should be reachable for the street, suffix, state and city. Otherwise generated test data is quietly skewed, and short lists break generation.

Each draw currently calls r.Next(1, Count - 1). Random.Next's upper bound is exclusive, so the index runs from 1 to Count - 2. Index 0 and the last element can never be chosen. That holds for oStreets (used for both the street name and the city), oStreetEnd and oStates. With one entry the minimum exceeds the maximum and Next throws. The existing comments even record this. It looks like an off-by-one from treating the upper bound as inclusive and the lower as one-based. The right call is r.Next(0, Count), which covers 0 to Count - 1. I prefer this to r.Next(Count) only for symmetry with the existing two-argument form; both are equivalent.

An empty list still fails, now at the indexer rather than inside Next. That is acceptable, since there is nothing to draw. The comments need updating to the new bounds, and the oStates cast comment stays. The city still comes from oStreets as a separate draw. A test should use small lists, such as one or two entries, and check that generation succeeds. Over many draws it should also check that both the first and last values appear.